When a flow state's intro or outro ends after a newer transition has already started on the same state, the state's current transition is cleared even though the newer one is still running. The state then looks idle mid-transition. Separately, the error for an unresolvable runnable service type string never says which flow state it came from.

In GetIntroRoutine and GetOutroRoutine I set CurrentTransition to the incoming handle and hook its Ended event to set CurrentTransition to null without any condition. The existing comment already admits the flaw: if an outro starts before the intro's handle ends, the intro's Ended handler fires later and wipes out the outro's handle. Anything that reads CurrentTransition, probably including stack-level transitioning checks, then sees no transition while one is still running. The fix is to make each handler compare CurrentTransition with its own captured handle and clear it only when they still match. I prefer this over unsubscribing the old handler when a new transition starts, because the lambda is anonymous and keeping a reference just to remove it adds state. The handlers for intro and outro need the identical guard. A test should start an intro, start an outro before the intro ends, let the intro end, and assert that CurrentTransition is still the outro handle, then null once the outro ends.

Unrelated but cheap: the ArgumentNullException message ends with "for flow state: " and never adds the name, so I append Name.